On a crystal level, taking a crystal ends the run, but the game-over path needs to hold up better. The crystal's pickup effect, freed at game over, should stay in its pool rather than be freed again later. The level menu should also show the right levels when it opens from a save made when the mode had fewer levels.

The existing test only checks that taking a crystal ends the run, that no coins are paid, and that after two seconds LevelsCloseButton is seen and Level_1_00 shows as closed. It does not cover two risks. First, the pickup coroutine plays the shrink and fade, waits the light tween's duration plus two more seconds, then stops and clears the effect. That coroutine probably keeps running after GameOver has already cleared and freed the effects, so the same pooled objects could be handled twice. The generator now stops its coroutines in GameOver, so I want the test to confirm that "Pool CrystalCollectParticles" still holds exactly one child once that window has passed. That is why the wait grows from two to three seconds.

Second, I want the menu to load from an older save. I set OpenLevels1 to "0,1" before play.Start(). With that save, Level_1_01 should show as open and Level_1_04 as closed. Level_1_00 keeps the existing closed check.